The stub server process that the test harness launches under mono sometimes outlives the test run. This happens when the harness process does not exit cleanly. Leftover stubs hold ports and linger between runs. The stub should shut down on its own once the harness process that started it goes away, however that harness ends.

Right now the harness finds a free port with a TcpListener, starts SOv5.Stubs.exe under mono with that port, and registers a ProcessExit handler that calls stubProcess.Kill(). That handler only runs on an orderly exit. If the test host is killed, crashes, or is torn down abruptly, ProcessExit never fires and the stub keeps running. Tying cleanup to the parent's exit event is the weak link. It is better for the stub to watch its parent. So I pass Process.GetCurrentProcess().Id as a second argument after the port. With that in place, the ProcessExit handler goes away, so there is a single owner of the shutdown.

The stub's entry point then has to read that extra argument and end itself once the given process no longer exists, probably by polling or waiting on it. That code still needs a look. One edge case is that a PID can be reused, so the check should at worst cause a delayed exit. The 30-second readiness loop stays as it is. To test this, start the stub with a throwaway parent PID, end that process, and check that the stub exits and frees the port.